The IFC entity classes read and write their STEP fields through helpers on UtilityIFC.Options whose names say nothing: hfs, hft, hfp, hfh, hgf, hgi, hgg. Anyone maintaining IfcSurfaceCurveSweptAreaSolid, or its sibling swept solids and surfaces, has to look each one up to know whether it parses a reference, formats a real or splits a record. The helpers should have names that say what they do, and every caller should use those names. The parsing and output of each entity must stay exactly as they are.

IfcSurfaceCurveSweptAreaSolid follows the common pattern. Parse splits the record string with hfp and hands the field list to ReadSurfaceCurveAttributes. That method calls the base parseFields and then reads CurveId and SurfaceId with hfs. It reads StartParam and EndParam with double.Parse and ggBasic.NumberInfo. STPData builds the record back up, using hft for the two references and hgi for the two bounds. The logic is fine. The problem is that these names carry no meaning, so every reader has to look up each helper again.

My plan is a rename only. hfp becomes Split, hfs becomes ParseRefValue, hft becomes FormatRefValue, hgi becomes FormatReal, hgf becomes ParseReal, hgg becomes FormatDouble, and hfh becomes ParseRefs. I considered changing the two double.Parse calls here to ParseReal while I am in the file, but I will leave them. I have not confirmed that ParseReal treats every input the same way, including odd or empty fields, and this task is a rename with no change in behaviour. IfcFixedReferenceSweptAreaSolid uses the same double.Parse form, so I leave that one too. The comment about the culture-independent number format stays.

Since Options is shared, the rename has to reach every caller in the same change, or the build breaks. That includes IfcSurfaceOfLinearExtrusion, IfcSurfaceOfRevolution, IfcSweptDiskSolid, IfcFacetedBrepWithVoids, IfcFixedReferenceSweptAreaSolid, and probably many more entities I still need to search for. IfcSweptDiskSolid needs the most care. It picks between hgg and hgi based on anr.ExportFlag, so each one must map to the correct new name, FormatDouble and FormatReal, or the schema-specific output changes without any visible error. The declarations on Options also have to be renamed, and any other members that use them need a look.

A test should pin down the round trip. It should parse a representative IfcSurfaceCurveSweptAreaSolid record, check CurveId, StartParam, EndParam and SurfaceId, and check that STPData gives back identical text. A matching STPData check on IfcSweptDiskSolid under both ExportFlag values would catch a formatter that was swapped.